The screen-darkening overlay always stays under the state's own root at its fixed draw order. That means it cannot be placed behind something drawn by a different camera, such as an object that should stay bright while everything else is dimmed. Such a screen needs to move the overlay there and later put it back exactly as before. There is also no quick white camera-shutter flash effect, which some screens need.

Today the gray screen is built by the GrayOut coroutine under mRoot, with mGrayScreenPanel's sortingOrder set to GrayScreenSortOrder. GrayFade runs the fades and clears mGrayScreenPanel and mGrayScreen when it is asked to destroy the screen. Nothing lets a caller move that panel. I will add a pair of public methods: one reparents the panel to a given transform and sets a given sortingOrder, and the other puts it back under mRoot with GrayScreenSortOrder. I prefer this over a second overlay per camera because it keeps the existing fade and destroy bookkeeping, mGrayRunNo included, in one place. When asked, the reparent call also creates a half-strength black screen if none exists. That only works if GrayOut sets mGrayScreenPanel before its first yield, which I still need to check. Either way, I guard with a null check and return quietly.

Restoring does nothing if the panel is already gone, so calling it after a fade-out-and-destroy is harmless. A caller must restore before destroying the new parent, or the overlay goes with it. For the flash, I chain GrayOut with full alpha in white and zero seconds, then GrayIn over 0.3 seconds. A test should check that restore brings back the original parent and sort order, and that the flash ends with the overlay cleared.